The settings form's OK and Cancel handlers, and its closing check, reach the dialog result and Close through `base`, while the rest of the code uses `this`. Please make these references consistent so they resolve through the form itself, without changing how OK and Cancel behave.

Right now btCancel_Click sets base.DialogResult to Cancel and calls base.Close. The OK path saves _setting when it is present, then sets base.DialogResult to OK and calls base.Close. The closing logic checks base.DialogResult != DialogResult.OK and, if _setting is not null, calls Reload so that cancelled grid edits do not stay in the live object. The `base` prefix is a needless style difference. It also bypasses any override of Close, or any member that hides DialogResult, declared in this class. I still need to check this class for either of those, because if one exists the switch to `this` changes which code runs. If the class is a plain form subclass, both prefixes reach the same members and behaviour stays the same.

I am switching all five references to `this` instead of dropping the prefix, so they match the rest of the file. A test should confirm two things. Cancel, and closing any other way without OK, triggers Reload on a non-null _setting. OK calls Save and skips Reload. Both paths should also handle a null _setting.